A few spots in the item-purchase code have awkward formatting: a condition wrapped in needless parentheses, and two simple declarations split across two lines. This makes the code harder to read and scan. It should read cleanly, with behaviour left exactly as it is.

Right now the ingredient check in the purchase flow tests `(deltaAmount) > 0`, with the lone variable in redundant parentheses. `OpenWindowItemPurchase` declares `isNewYear` with the initializer `= false` pushed onto a second line, and `OnEnough` does the same with `cells = new List<Cell>()`. None of this changes what the code does. It is just noise that makes these methods read as if something unusual were going on. I'll remove the parentheses and join each declaration onto one line. That is less churn than a formatter pass over the whole file, which would bury these fixes in unrelated changes.

Since this is purely cosmetic, there are no edge cases to weigh. The comparison stays `> 0`, and both initial values stay as they are. The other panel and utility files are being tidied in the same spirit. No new test is needed. The existing purchase and missing-ingredient paths should behave the same as before.